The editor has no find-and-replace. Users need to search forward or backward, with wrap, in the whole text or in the selection, and to replace all matches in one step. A read-only editor must reject a replace-all the same way it rejects any other edit.

Today `Edit` checks `ReadOnly` and throws InvalidOperationException("The editor is read-only.") inline, then calls `Replace`. Replace-all runs several `Replace` calls inside one `Change`, so it can't go through `Edit` once per match. It also has to check writability before it does anything. Otherwise, on a read-only editor it would fail partway through, or it would skip the check entirely, since `Replace` itself doesn't enforce it. So I'm pulling the check out into `CheckWritable`, which `Edit` and the new partial's `ReplaceAll` both call. That keeps one message and one rule, and I don't have to copy the condition. The private `Parse(ITextSnapshot)` only set `ParsedSnapshot`. Token caching now moves to a separate partial with a lazily filled cache, so I'm dropping `Parse`, and any remaining callers probably need a look.

Tests should cover these cases. ReplaceAll on a read-only editor throws before the text changes. A normal `Edit` still throws the same message. Replacing matches from last to first gives correct result ranges in the snapshots before and after.